SMS conversations and phone calls in the story only handle the familiar cast: the player's mom, Anna, and the player. When a story line comes from a minor one-off character, such as a bank texting a code or an operator speaking on a call, the phone screens probably do not treat it as an ordinary line. Writers should be able to put any speaker into a text thread or an ongoing call. The line should show with that speaker's name, the thread or call should keep going on the next tap, and no errors should be logged.

The existing story-action tests cover a text thread of Mom, Me, a hidden-name message from Anna, then Anna shown as "Anna Bell", and a non-SMS line from Me that closes the phone. The call test covers a ring, then Mom and Me talking on PhoneTalking, then a narrator line that hides the Call screen. Every phone speaker there is a known character. I think a speaker with no set-up character entry, like "Bank" or "Operator", probably goes through a different lookup path in the SMS and call handlers. That path could fail, or it could show the wrong name, or it could close the screen early. I still need to look at how those handlers resolve the speaker before I settle on the fix.

The fix belongs in the phone handlers, not in the story data. Adding a character entry for every walk-on sender would not scale. The right behaviour is to fall back to the name written in the line, the same way other unknown speakers are probably shown, and to keep the SMS and Call screens open. A hidden-name line and a full-name line come right before the new speaker in the thread, so I have to make sure a thumbnail or name state left from Anna does not carry over wrongly. I should also check that the ringing sound, which has stopped once talking starts, does not restart when a new speaker joins the call.

The tests should pin both flows. In the SMS thread, after Anna's line, one tap should show "Your code: 1234." with the speaker "Bank". The next tap should show "Phew." from Lily and close the SMS actor. In the call, after "OK, Mom." one tap should show "Please hold." from "Operator", and the following narrator line should still hide the Call actor. Both tests must still end with an empty error list.